The play tests still have their names prefixed with job numbers (Job12_ through Job22_, including a combined Job15And19_). The file's header comment also says "Jobs 12-22". Those numbers point to a list that means nothing to someone reading or running the suite. A failing test should say what broke without a lookup in some outside numbering.

Please drop the job numbering from the test names and the header comment in the play tests, and keep the descriptive part of each name. Do the same in the menu, rules and platform test files so the whole suite reads the same way.

Each test in the play suite is named in two parts: a job number, then a phrase saying what it checks, like Job12_RoundStartSpawnsTheLevelsGangstersAndEquipsThePlayer or Job22_WithSoundOffThePlaySoundsStop. The opening comment has the same split. It starts with "Jobs 12-22:" and then describes the sniper round picked in the level picker and played through the host, and the round's rules. The descriptive half already carries all the meaning. The number only ties each test to an outside checklist.

That tie has stopped helping and now gets in the way. Job 19 appears twice: once in Job15And19_KillingTheQuotaAimedByDragWinsPaysAndUnlocksTheNextLevel and again in Job19_RestartReplaysTheRateAsksOnTheFirstRoundsOnlyMenuReturns. So the numbers no longer map one to one onto tests. Someone filtering or sorting by them gets a misleading picture. Worse, anyone who doesn't know the checklist has to read past the prefix to find what a failing test covers. If the checklist is renumbered or dropped, every name goes stale at once.

I could keep the grouping without putting it in the name, for example with an xUnit Trait that carries the job number. That would make sense only if something still uses the numbering, and I don't expect anything does once the checklist is finished. So I'll drop the numbers completely instead of moving them somewhere else. Renaming the tests to new descriptive phrases would also be churn with no payoff, because the existing phrases are already precise. I'll keep each one word for word and strip only the JobN_ or Job15And19_ part. The header comment keeps its description and loses only the "Jobs 12-22:" lead-in. Test bodies, the Play helper and the assertions all stay the same.

After stripping, the names have to stay unique within the class. Reading the eleven play tests, they are: the round-start one, the HUD and countdown one, the fire/reload/zoom/switch one, the quota win, being shot and losing, the stick and drag movement, pause/resume/exit, restart and rate, notices and bars, the recommended weapon, and sound off. None of them collide. The menu file needs more care. There, Job1 covers two tests that differ after the prefix anyway. Job8_Escape would shrink to just "Escape", which describes nothing, so it should become something like EscapeGoesBack. The rules file has two Job23 tests and two Job26 tests, and both pairs stay distinct once the prefix is gone. The platform file only needs its header comment changed.

Anything outside the sources that refers to tests by their old names still needs a look. That means CI filter expressions, scripts that run one job's tests, or notes that cite a test name. A filter like "Job1" was already fragile, since it would also match Job10 through Job19. Now it will match nothing, and it should be replaced with a class-based filter or the new full names.

Nothing here changes behavior, so there is no new assertion to write. What the test run needs to confirm is that the suite compiles, that the same set of tests is found under the new names with no duplicates, and that they pass or fail just as they did before.